The installer UI no longer matches the shared driver model. The third-party device names and the per-driver installation and uninstallation states it uses have been renamed, so the view models refer to names that are now stale. The uninstall screen, its design-time sample and the current-driver reset should keep working against the current names. Progress display and driver labels should stay as they are today.

In the uninstallation view model, the design-time constructor builds its sample current driver from ThirdParties.AutoDialer. The progress handler treats UninstallationState.Ready as the start of a new driver. On that state it creates the driver view model through the factory, zeroes CurrentUninstallProgressPercentage and resets the stuck hint. The shared enums are being renamed: AutoDialer becomes Way2CallDialer, and the state that begins a driver is now Preparing. Because the installation side also moves from Pending to Preparing, this file should use Preparing as its per-driver start signal. Adding a compatibility alias would leave two names for one thing, so I am not doing that.

The sample keeps its "Auto Dialer" label, and the driver-number arithmetic stays as it is. The installation view model, the factory's name mapping and the ID-card-scanner groupings have to move to the same new names. It is probably worth checking other users of these enums. A test should pin down that a Preparing update swaps in the new driver and resets the percentage to 0, and that a later state does not reset it.